Music sources whose inspector volume is set below full get reset to the raw saved music volume when their volume is reset or a fade starts. That makes quieter tracks suddenly jump to full level. Both should respect the per-source inspector volume scaled by the player's music setting.

Right now ResetVolume sets audioSource.volume to Profile.Instance.audio.bgmVolume. FadeOut tweens from bgmVolume down to bgmVolume*volume through LoopFadeOut, and it only runs when bgmEnabled is set. Neither path accounts for the volume the source was authored with. The class already keeps originalVolume, so a source set to 0.5 in the inspector plays at half level until one of these calls overwrites it with the bare profile value. The fix is to multiply by originalVolume in both places, so the fade runs from originalVolume*bgmVolume down to originalVolume*bgmVolume*volume. I update the doc comment to say the fraction now applies to the saved music volume times the inspector volume.

I keep the change multiplicative instead of clamping to the smaller of the two values. That way the player's setting still scales every track in proportion. ResetVolume already skips a null audioSource, and that check stays. Other spots that set the source volume from bgmVolume probably need the same scaling, so I should check them. A test should use a source with inspector volume 0.5 and a profile volume of 0.8. It should assert that ResetVolume gives 0.4, and that FadeOut with 0.25 ends at 0.1.